Page sizes for our SelectRecord requests are hard-coded throughout the views. The vehicle brand, model, version and vehicle lists ask for 1000 rows. The user and user-vehicle lookups ask for 30. Changing either size means finding and editing each call by hand, and a missed call gives inconsistent results. Each size should be defined in one place and every view should use it.

In this view, four ParamsIn requests hard-code PageSize = 1000, all with Page = 1: the VehicleBrandClient, VehicleModelClient, VehicleVersionClient and VehicleClient lookups. Other views use the literal 30 for UserClient and VehicleUserClient queries. Nothing but habit ties these numbers together, so one change in one place can leave another caller behind. I want two named sizes on Session, one for the large catalogue lists and one for the small user-scoped lists. I'll replace every literal with one of them, and the values stay 1000 and 30 so behaviour does not change.

I'm putting the constants on Session, not on ParamsIn or ServiceClient, because Session already holds the shared request state these calls use, like AUTH_TOKEN, and it is where the hard-coded app version is going. The other views need the same edit: the popup and the login, friend-search and vehicle-statistics pages. Some of them refer to Services.Session by its full name, so I'll match whatever each file already uses. A search for any leftover literal PageSize afterwards is still worth doing. A test should check that each entity request still sends the same PageSize as before: 1000 for the catalogue lists and 30 for the user lists.